The extra edit-page actions for passport photo products (send by e-mail, archive on USB, ANTS, UK ePassport) are switched on and off by flags read from the product object. These features are meant to be configured once for the whole installation. The actions should follow the current application settings, so that enabling or disabling a feature in the settings shows or hides it consistently on every such product.

The iterator first yields EditPhoto and ChangePhoto. It then checks SendPassportPhotosViaEmailEnabled, ArchivePassportPhotosOnUsbEnabled, ANTSEnabled and UKePassportEnabled, all read without a qualifier, so they are members of this product class or its base. That ties what the operator sees to values on the product, while these are installation-wide switches. I will resolve the settings with Settings.GetSettings(Session) and take the four flags from that object. I use the product's own Session rather than a global repository accessor, so the lookup stays in the same unit of work as the product. I fetch the settings once, before the checks, so all four decisions come from one consistent snapshot. Because this is an iterator, that lookup runs only when enumeration reaches it, after the two unconditional actions have been yielded.

IsANTSSupported and IsUKePassportSupported stay on the product, because they describe whether this particular product can use ANTS or UK ePassport. The result is a settings switch combined with a product capability. I still need to check whether the old product-level flag properties are used anywhere else, and whether they can be removed or should delegate to the settings. A test should flip each settings flag and confirm that the matching action appears or disappears with Highlight set. It should also confirm that ANTS and UKePassport stay hidden when the product does not support them, even if the setting is enabled.